When a supervisor is logged in and a technician then logs in over them from the More screen, the supervisor flag stays set. The technician keeps supervisor-only access, and the lock on those features stays hidden. A non-supervisor login should clear supervisor status so the locks show again.

The login handling sets the global flags in two branches. In the non-supervisor branch it sets Global_UserLoggedIn to true and leaves Global_SupervisorLoggedIn alone. If a supervisor session was active, that flag is still true afterwards. Anything bound to it, such as the m_picLock5 picture on the More screen, still treats the new user as a supervisor. The fix is to set Global_SupervisorLoggedIn to false explicitly in that branch, next to setting Global_UserLoggedIn. Clearing it on logout alone would not help, because a login over an existing session probably never goes through logout. Recomputing every flag from scratch would be a bigger change than this needs.

The test logs in as supervisor and checks that m_picLock5 is hidden. It then presses m_btnAudit, which opens the Login dialog, and logs in as technician. It checks that the current user is "technician", that UserLoggedIn is true, that SupervisorLoggedIn is false, and that the lock is visible again.